Material draw kinds have misleading names. The kind that takes the normal lit path is called "Opaque", yet those materials can still be alpha-blended. The two particle kinds read like generic blend modes. I want names that say which render path each one takes. Converting a Unity color to Godot should also read naturally at call sites.

Today the bridge's material lookup handles kinds in three steps. A null material falls back to `UnityEngine.Material.DefaultLit`. A `Distant` kind gets `DistantMaterial()`. Any kind that is not `Opaque` goes to `ParticleMaterial(m)`. Everything left builds a lit material, and that material turns on alpha when `Mode >= 2f` or an alpha keyword is enabled and `c.a < 0.999f`. So "Opaque" really means "lit, maybe translucent". Meanwhile `Additive` and `Alpha`, which Resources assigns to particle materials, don't say they are particle-only. I'm renaming the kinds to `Lit`, `ParticleAdditive` and `ParticleAlpha`. I'm keeping the `!= Lit` test as it is rather than listing the particle kinds one by one, so any new particle kind still falls through to `ParticleMaterial`.

Every place that sets or compares a kind has to follow, including the Resources particle factory. I'll also check that `DefaultLit` carries the lit kind, so renderers with no material stay on the lit path. Separately, I'm making `ToGodot(UnityEngine.Color)` an extension method so callers can write `c.ToGodot()`. Tests should pin three things: a default material resolves to the lit path, Resources particle materials resolve to `ParticleMaterial`, and color conversion keeps r, g, b and a unchanged.